Rows in the input list can end up with the same RowId. Each one draws a random number, and rows created in quick succession can get identical values. Every row needs an id that no other row in the running process shares, so rows can be told apart reliably.

Right now the InputListObject constructor sets RowId to new Random().Next(). The existing comment already admits that uniqueness across rows is not guaranteed. A Random created without a seed may be time-seeded, so a loop building several rows can hand out identical seeds and therefore identical ids. Even with distinct seeds, random draws can still collide. One shared Random instance would fix the seeding but not the collisions, and Random is not thread-safe either. A process-wide counter does guarantee distinct values, so I'm adding a static _lastRowId and incrementing it with Interlocked.Increment. That keeps it correct if rows are built from more than one thread, which matters here because dialogs run on their own threads.

The ids start at 1 and stay positive until the int overflows, which is far beyond realistic use. Callers should be checked to confirm none treat RowId as random or as a stable value across runs. A test should build many rows in a tight loop and assert that all their RowIds are distinct.